Two response handlers in the AISG code misread short reply payloads. The first ignores a one-byte reply, so a bare success code of zero is never treated as success. The second reads the second byte of a one-byte reply and can fail with an out-of-range index. Both should handle one-byte replies correctly, and neither should crash on a short reply.

In the first handler, after AckNo advances and PollStopWatch restarts, the code only looks at the payload when its Length is greater than 1. A one-byte reply whose first byte is 0 should clear Subunits[0].alarms and return no_error. Instead it skips the block entirely and falls through to whatever follows. The second handler already gates on Length > 0, so it accepts a one-byte zero. But when payload[0] is nonzero it goes straight to payload[1] == 11, which throws on a one-byte array. The comment there even admits this depends on the array holding that index. The cause is the same in both places: the outer gate and the inner indexing disagree about the minimum length.

I'm making both handlers consistent. The outer check becomes Length > 0, and the fail_retcode branch tests Length > 1 before reading payload[1]. That lets a single zero byte count as success, and a single nonzero byte falls out without the fail_retcode return and without throwing. I'll reword the comment to match. Tests should cover one-byte {0} (success, alarms cleared), one-byte nonzero (no exception, not fail_retcode), a two-byte reply with 11 in the second byte (fail_retcode), and an empty payload.